The Toolhelp snapshot entry structures for processes and modules do not match the native Windows layout. On 64-bit, module entries come back misaligned because the base address and module handle are declared as 32-bit integers. Executable names and module paths longer than 255 characters are also cut short. Process and module enumeration needs to read correct data on both 32-bit and 64-bit builds, with full MAX_PATH names.

Today `ProcessEntry32.szExeFile` and `ModuleEntry32.szExePath` are marshalled as `ByValTStr` with `SizeConst = 256`, and `modBaseAddr` and `hModule` are `Int32`. Natively the module base address is a pointer and the handle is an HMODULE, so on x64 each is 8 bytes, with padding in front of it. Every field after them, including both name buffers, is then read from the wrong offset. The native path fields hold MAX_PATH (260) characters, so the managed struct is also too small overall. If `dwSize` is filled from `Marshal.SizeOf`, which still needs a look, the API probably rejects the struct or fills it against the wrong size. Even on x86, a 259-character name is truncated to 255.

I'm switching both handle fields to `IntPtr` rather than picking `Int32` or `Int64` by bitness, because `IntPtr` follows the process width by itself. Both path buffers become 260. `szModule` stays at 256, which is correct natively. Any code that reads `modBaseAddr` or `hModule` as an integer needs a look afterwards. The test pins `Marshal.SizeOf` for both structs and the offset of `szExePath` on each bitness. It also round-trips a 259-character name through unmanaged memory, so any truncation would show up.